The killer sudoku screen script is hard to read because many of its locals have throwaway or misspelled names: "matchs", "valuex", "columnx", "rowx", "saveDatax", "getdata", "ndkp", "kpx", "itemx", "itemj", plus a private clamp helper called "ndHook" whose name hints at nothing. The comments already explain what each value is, but the names fight them. Please rename these so each says what it holds, such as the cell code, the puzzle, the save data, a 3×3 box or a cell. Behaviour must not change at all. This is purely to make future fixes in this file less error-prone.

This class parses the killer sudoku sum groups with a regex. It loads or resumes a puzzle in Start, changes difficulty in ChangePuzzle and ChangePuzzleMoreEasy, and walks the 9×9 grid to bind GridItem components. The logic is fine, but the local names are noise. "matchs" is a misspelling. "valuex", "rowx" and "columnx" carry a stray x. "saveDatax" shows up in three methods. The fetched puzzle is called "getdata" in Start, "ndkp" in ChangePuzzle and "kpx" in ChangePuzzleMoreEasy, although it is always a KillerPuzzle. In the grid loop, "itemx" is really one of the nine 3×3 boxes from Grid_99 and "itemj" is a single cell inside it.

The plan is a naming pass and nothing more. In the parser, the parsed integer becomes cellCode, because the comment already calls these "cell codes", and the derived values become row and column. In the grid loop, itemx becomes box and itemj becomes cell, which matches the comment about child i being a box and child j a cell. The puzzle variable becomes puzzle everywhere, so all three methods read the same way, and saveDatax becomes saveData.

I have to check for shadowing before choosing these names. In the grid loop, row and column are already declared as ints, so I can't reuse them for anything else there; box and cell are free. In the parser's foreach, row and column are new locals inside the capture loop. I need to make sure nothing in setupModel's enclosing scope already declares row, column or puzzle. The method parameter itself is named puzzle, since puzzle.SumGroup is read, but those new locals live only in the parser, so the name in Start and ChangePuzzle is in a separate method and does not collide. The C# compiler would reject a conflicting local anyway, so a clean build is the real check.

The private helper ndHook raises values below 1 to 1 and caps values above Extreme at Extreme. I'll rename it clampNd so the name says it clamps. Because it is private, its callers are the two difficulty methods here, and both get updated. I'll still do a quick project search to confirm nothing reaches it by reflection or through a string, such as a SendMessage call, though that is unlikely for a private int helper. The comment in ChangePuzzle that names ndHook must be updated too, or it becomes misleading. I won't rename the public methods ChangePuzzle and ChangePuzzleMoreEasy, the misspelled GetDiffcultyName, or DiffcultTitle. Public members may be wired to Unity buttons in scenes or prefabs by name, and renaming them could silently break those bindings, which a build would not catch.

Behaviour has to be identical. The regex pattern and RegexOptions.Singleline stay the same. The cell-code arithmetic stays `% 10 - 1` and `/ 10 - 1`. The flipped row `8 - row` still goes to the drawn line while the unflipped row goes to the model. The fallback in Start still compares puzzle.ID with KillerSudokuPuzzleId to decide whether to pass UnStopModel or null. The skip of Medium in both directions is unchanged.

There is no new logic for a test to cover. The useful checks are that the project compiles, and a quick manual or play-mode check. It should confirm that a group string like "15{11,12}" still produces cells (0,0) and (0,1), with drawn vectors at row 8, and that going harder from Easy still skips Medium and lands on Hard.